The cash-desk options form no longer lines up with the shared cash-desk helpers. It still calls the old helper names for resizing, for processing a sale return, and for what it passes to the expired-module notice, so these paths are broken. The hall-design button also opens the old designer window. The form should build again, resize to match the cash desk, complete a sale return as before, and open the current hall designer. Cashiers use these options daily, so a broken return flow or a dead designer button stops real work.

Today `lanzarPrincipal` sizes the form through `FormLayout.CambiarTamaño`. Both return branches call `CashDeskHelpers.ItemCatalog.DevolverVenta`. The expired-module branch builds `Avisos.frmModCaducado` with `CashDeskHelpers.FormLayout` as its layout argument. `btnDiseñoSalon_Click` opens `CrearSalones.frmPrincipal.Instance`, passing `StringTable.GetText(81)` as its last argument. The related cash-desk forms are being moved to `CashDeskHelpers.Resizer` for sizing and `CashDeskHelpers.Connection2` for database queries. So the names this form uses very probably no longer match what the helpers and the hall-design library provide. That is the whole problem: stale references, not faulty logic.

My fix is to point each call at the current member and leave the logic alone. Sizing goes through `Resizer.CambiarTamaño` with the same arguments and the same `False` flag, and the form keeps its `Top`/`Left` placement. The unqualified `Resizer` in `lanzarPrincipal` has to resolve the same way the old unqualified `FormLayout` did, whether as a form field or an imported member. I still need to check that. The notice dialog gets `CashDeskHelpers.Resizer` in the same argument position. For returns, `DevolverVenta` belongs with the sale form, not with the item catalog, so both branches call `CashDeskHelpers.SaleForm.DevolverVenta` with the same `Connection2`, `frm.Valor`, `numventa` and `frm.esBoleta`. I could add aliases on the helpers under the old names instead. That would hide the rename, though, and leave two names for one thing, so I am updating the callers.

The hall designer is the one spot where more than a name changes. The entry point is now `CrearSalones.frmNuevoSalon.Instance`. Its last parameter is the boolean `False` rather than a caption string, so the text from `StringTable.GetText(81)` is no longer passed. I need to confirm in the designer what that boolean controls and that `False` is right when it is opened from the cash desk. The button stays hidden by default and still shows the designer modelessly.

On edge cases, the return flow depends on `numventa` after `DevolverVenta` returns. The comment says the caller gets whatever that call leaves there, and otherwise the value stays -1. I also need to check that the `SaleForm` version sets `numventa` the same way, or `VentaModificar` will drift. The expired-module branch still returns `False` whatever the dialog result is. I am not changing that here.

Tests should cover four things. The options form opens at the caller's size and position. A sale return through each branch ends with `Accion` set from text 39954 and `VentaModificar` equal to the number `DevolverVenta` left behind. The notice dialog builds without error. The hall-design button opens a single designer instance. Beyond that, any other form that still refers to `FormLayout`, `ItemCatalog` or `Database2` on the helpers needs the same update.